Each mail test currently prepares its own temporary folder for the local Firebird server: it makes the folder writable by the server user and reads the fallback port from the firebird.conf copy. This code is duplicated across test classes. The tests should share one setup so they stay consistent and are easier to keep working.

Right now StoreCreatesDatabaseAndFindsStoredMail builds a GUID-named folder under the temp path. It runs chmod 777 on the folder so the Firebird server, which runs as user firebird, can write PIMEROMAILDB.fdb there. It then reads the RemoteServicePort line from fbserver/firebird.conf beside the test assembly and sets FirebirdServerDataLayer.DefaulFirebirdPort from that value. The compose tests repeat the same steps almost word for word, and the network tests need them too. So I'm moving the steps into a shared internal static MailTestSetup.NewDir(prefix). The helper also holds the EmailApp wiring, so the assembly-level DisableTestParallelization attribute moves there too.

Here I only call NewDir("mailstore") and can drop the System.Diagnostics using. I keep System.Linq because the assertions may still use it. I'm keeping a plain DataAccess here rather than NewStore, because this test checks that the database file gets created and shouldn't need an EmailApp instance. The test should still check that PIMEROMAILDB.fdb exists in the returned folder and that the stored mail is found.